Every window opened through `UI.OpenWindow` takes its "window closed" callback under a different parameter name: `closeAction`, `closedAction`, `closeCallback`, `action`, `closed`. This makes the helper confusing to call and easy to misuse. Callers, including the contract edit screen, need one consistent way to say what happens after a window closes.

In this view model, both the add path and the edit path build a `ContratEditViewModel` through `ActivatorUtilities`. They open it with `UI.OpenWindow<ContratEditView, object>` and pass `EditContratCloseAction(vm)` under the named argument `closeAction`. Once the helper is reduced to a single signature, that name no longer exists, so both calls stop compiling. I switch them to `onClosed` and keep the named-argument form. That keeps the intent readable and avoids depending on the position of the optional parameters. The callback itself does not change.

Other callers also pass `isModal: false`, `callbackBeforeClose` or `window:`, so I still need to check the new helper's defaults. I need to confirm whether `onClosed` fires after the window has actually closed, and whether the window is modal by default. The contract editor passed only the view model and `closeAction`, so it used the old defaults. A test should confirm that closing the contract edit window, from either the add or the edit path, invokes `EditContratCloseAction` exactly once.